The specialization identifiers are used inconsistently across the skill code. The lookup that decides which specialization a skill belongs to calls them DirtyFighter, Frenzy, FireMage, ElementalSpellblade, BloodWarden and Surgeon. The weapon and permission checks elsewhere use other names again. A skill can end up grouped under one specialization while being gated by another. Each specialization should have one name used everywhere: VeilMaster, FrenzyClaws, Elementalist, Battlemage, Bloodforged and Bloodmender. Skill grouping, casting restrictions and weapon requirements should all agree on which specialization they mean.

This lookup is a switch over SpecializationId that says whether a skill belongs to a specialization. Some cases match on the skill's type name, some on the asset name, and some on both. Berserker uses `type.Contains("Berserker")` plus a few names. The dagger rogue case checks for "DirtyFighter" in the type or a list of names that includes "Raking Sweep". FireMage matches on names only. ElementalSpellblade accepts any name containing "Stance". BloodWarden accepts "Bloodforged" in the type or the name. Surgeon accepts the Bloodmender type or three names. Anything else returns false.

The problem is naming drift. This file, the rogue weapon check, the mage weapon check, Bloodcall authorization and the Bloodbound weapon gate each use their own identifiers for what are probably the same specializations. I am settling on one canonical set and moving every reference to it.

The mapping has to follow what the skills do, not what the old names suggest. The skills whose type contains "DirtyFighter" belong to the dagger spec. Elsewhere that spec is VeilMaster, which is required for dagger use and, unlike FrenzyClaws, may use Raking Sweep, so this case becomes VeilMaster. The "Frenzy" case becomes FrenzyClaws, FireMage becomes Elementalist, ElementalSpellblade becomes Battlemage, BloodWarden becomes Bloodforged and Surgeon becomes Bloodmender.

I considered keeping the old names as aliases. I'm not doing that, because two names for one specialization is exactly how the code drifted.

The case bodies stay as they are. The strings "DirtyFighter", "Frenzy", "Bloodforged" and "Bloodmender" inside them are type or asset substrings, not enum names, so changing them would break membership. Only the comments that name the specializations need updating. They should still note that Elementalist needs new skills added by name and that Battlemage claims anything named "Stance".

I still need to check the enum declaration itself. I also need to check any place that stores or serializes a specialization, because a renamed or merged member could change saved values. Every other file that uses the old identifiers has to move in the same change so the project compiles.

A test should confirm that membership is unchanged under the new names. "Raking Sweep" should belong to VeilMaster. A type containing "Frenzy" should belong to FrenzyClaws, and "Firebolt" to Elementalist. Any "…Stance" name should belong to Battlemage. An asset named with "Bloodforged" should belong to Bloodforged, and "Lifebloom" to Bloodmender. A skill should still return false for an unrelated specialization.